Each database exporter names its "plain / computed" field-type values differently: Number and ComputedValue for MySQL, Plain and Calculated for MSSQL, None for Oracle, Default for PostgreSQL. That makes shared logic and docs confusing. The values should have consistent names across providers (Regular, Identity, Computed), with PostgreSQL's plain columns mapped like the others.

Today the MySQL switch on DatabaseMapping.Type maps MySQLFieldType.Number to DatabaseGeneratedOption.None and ComputedValue to Computed. Identity maps to Identity when SupportsIdentityGenerationDataType() allows it, and to None otherwise. The names themselves are the problem. "Number" suggests a data type rather than a generation mode, and every provider invents its own spelling for the same two ideas. I'm renaming the cases to Regular and Computed so the four providers read the same. I'm keeping the per-provider enums rather than merging them into one shared enum, which would be a bigger change.

The MySQL mapping results stay exactly as they are. PostgreSQL is the one that actually changes behaviour: its plain case and its identity fallback now give None instead of Default, so its fallback comment has to change too. The enum declarations, any serialized settings or project files that store the old names, and UI labels probably need updating and still need a look. Tests should pin down that Regular maps to None, Computed to Computed, and Identity falls back to None on an unsupported data type, for each provider.